When a user clicks the button to switch the checked users to online settlement, the prompts speak of removing users. Both the "nothing selected" warning and the Yes/No confirmation wrongly say "移除". That can scare people into cancelling, or mislead them about what they are confirming. The prompts should describe switching the checked users to online settlement.

This handler reads the checked rows from the form's Table2 (Tables(e.Form.Name & "_Table2"). It warns when none are checked, then asks for a Yes/No confirmation before opening the 进度条 form and doing the work. The wording was probably carried over from a removal handler. The empty case says "请选择需要移除的用户！", and the confirmation asks whether to remove the selected rows.Count people. The action itself, going by the handler's purpose, is a switch to online settlement. Only the user-facing text is wrong, so I will change just the two strings. I will keep the rows.Count interpolation, the YesNo buttons, the Question icon and the "提示" title as they are.

I will not touch the logic. The Yes branch and the early exit stay the same, and I won't factor the messages into shared helpers; that would widen the change for no gain. A test should check the exact empty-selection message. It should also check that the confirmation text includes the count and the words about switching to online settlement. Another handler's wrong table reference is being fixed separately alongside this.